A new opportunity created from the wireless pages does not offer the confidence rating choices that the user's default opportunity defines. It also goes on saving a rating after a missing objective has been refused. The rating list should match the default opportunity, and a refused save should leave the page open with its message.

OwnerType maps an owner key to the record type it stands for. It takes MxKey's ObjectType and falls back to "AbEntry" when that is empty. A user's default record has a key whose type is "DefaultOpportunity" or "DefaultCSCaseEntry". OwnerType passes those through unchanged, so anything that matches field definitions by record type finds nothing for the default opportunity. That probably explains why the new wireless opportunity gets no rating items. I strip the "Default" prefix and drop "Entry", which turns these into "Opportunity" and "CSCase". The default entry's key should probably end up empty and so fall back to AbEntry, but I still need to check that.

In the wireless Modify page, catching an MxException only sets errorLabel, and the flow carries on to the rating update and the redirect. Both catch blocks need to return. The tests should pin down two things: the default opportunity's rating items are High, Low and Medium, and an insert with an empty objective leaves the page open and stores no rating.